The rewards-received panel's class uses many members that are declared nowhere: its title, the container for reward views, the reward collections, the dimmer and tap-to-continue buttons, the reveal timing and audio, the fame bar, and the pending-reward state. As a result the project does not build, and the panel's references cannot be assigned in the inspector. These members need to be declared so the panel compiles and can be set up in the editor.

The partial RewardsReceivedUI class has methods such as the overload that wraps a single client in a list. Its other code, probably GenerateUI and Update and the quest-reward subclass, reads fields that no part of the class declares. I will declare them together at the top. The references and tuning values are public so they can be wired in the inspector: the title Text, the rewards parent, ownRewardCollection, addBG (true by default), large, the dimmer and tapToContinue buttons, rewardCollection, RewardAppearTime at 0.3, PerRewardDelay at 0.2, RewardAudio, and the fame Text, bar, previousFame and newFame. The working state is protected so subclasses can reach it: PreviousLevelI, the AddRewards flag, and the four reward dictionaries keyed by reward type, card, feeder card and crafting material.

The types and names have to match what the existing code expects, including the unusual spelling FameLevlBar. I am keeping it because other code probably refers to it by that name. The other partial UI classes get the same kind of declarations. Renaming anything here would only bring the build errors back, so I will not. The main check is that the project compiles, and after that, that the existing prefabs still have their references assigned.